The masked RGB multiply filter names its second bitmap parameter `aDst`, but that bitmap is never written. It only acts as a mask that decides which source pixels get processed. The misleading name, and the `dst` loop bounds derived from it, make the routine easy to misuse or misread. Rename things so the code says what it does, with no change in behaviour.

In `_MaskedRGBMultColorFilter`, the second bitmap is locked and then only read. The loop calls `GetPixel(x, y)` on it and compares the result with `ZeroColor`. The pixel that gets read is `aSrc` at the position shifted by `aMaskOffX`/`aMaskOffY`. The routine counts the pixels whose mask value is not zero and returns that count. So the parameter is really a mask. Calling it `aDst` suggests output lands there, and `dstHeight`/`dstWidth` repeat that wrong idea. I'm renaming the parameter to `aMask` and the bounds to `maskHeight`/`maskWidth`, which fits the `aMaskOffX`/`aMaskOffY` parameters already there.

This is a pure rename. I could rework the signature or add comments instead, but the names alone are enough to make the intent plain. The bound arithmetic stays exactly as it is: the minimum of the mask size and the source size minus the offset, with rows and columns starting at the larger of 0 and the negated offset. The lock/unlock pairing and the return value also stay as they are. Callers pass arguments by position, so they need no change. I should still check for any named-argument call sites using `aDst`, since those would break. Two other files get the same treatment for misleading local names, such as the lane index and the bounding-box variables. A test only needs to confirm that the count and the output pixels stay the same for a given source, mask and offset, including negative offsets and a mask larger than the source.